In the update-download dialog, the Cancel button does not stop anything, and declining the file-save prompt closes the dialog but still carries on with the download setup. Cancel should actually cancel the download, and choosing not to pick a target file should end the dialog cleanly without preparing a download.

Right now `buttonCancel` gets its resources, name and visual style in the designer setup, but no Click handler is attached. The `_cancelled` flag is reset to false when the dialog sets itself up, and nothing ever sets it to true. I'll attach a `buttonCancel_Click` handler that sets `_cancelled = true`, so the button works through the flag the code already has and needs no second mechanism. I still need to check that the transfer code reads `_cancelled` often enough for the cancel to take effect promptly.

In `SelectTargetFile`, if the user backs out of the save dialog, the code sets `DialogResult.Abort` and calls `Close()`. It then falls through and assigns `dialog.FileName` to `_downloadedFilePath`. The caller also continues and splits `LastCheckDownloadUrlInfo` into the FTP fields. I'll return right after `Close()` so no path is stored. Because closing the form does not stop its caller, the caller must also check for `DialogResult.Abort` after `SelectTargetFile` and return early. A test should confirm two things. First, declining the save prompt leaves the dialog result at Abort with no target path and no parsed download fields. Second, clicking Cancel sets the cancelled flag.